The element names on several internal tuples and sample results in the studio session are vague or misleading, such as unnamed tuple slots, a `Vector2` called `At2`, and a sample's `Index`. Give them names that say what they hold, without changing behaviour.

The road hover code slices `hovering.Points` from `lo` to `hi` and samples it with `RoadSpline.SampleSegments` at 0.5. It keeps the samples whose segment number plus `lo` falls in the range from `from` up to, but not including, `Math.Max(to, from + 1)`, and passes their points to `AddRibbon`. The sample's `Index` is really the span of the slice it lies on, and `Point` is its world position. As the sample type's members probably become `Span` and `Position` elsewhere, this call site has to use the new names or it won't compile.

This is a pure rename, so the filter stays the same: the offset by `lo`, the half-open bound and the too-steep tint check are untouched. I still need to check every other caller of `SampleSegments`. A test should confirm that the hovered ribbon covers the same segments as before, including the case where `to` equals `from`.